When a sphere is cut by the waterplane, the waterplane area comes out at half the true value. The cross-section is a full circle, but the integrator reports πr²/2. Second moments and any area-based hydrostatics that use it are wrong too. The area should equal the full circle πr².

In the partly submerged sphere branch, the code works out crossSectionRadius from the radius and heightOverPlane. That is the radius of the circle where the plane cuts the sphere. It then sets area = π·crossSectionRadius²/2. The plane cuts a whole disc, not a half disc, so the division by two is simply wrong. The area feeds the parallel-axis terms: SecondMomentOfAreaX adds area·y², and the Y moment probably does the same with x. The disc's own term, π·r⁴/4, is already the full-circle value. So the real bug is only the halved area, and removing the division is the whole fix. The centroid offset and crossSectionRadius are already right.

A test should put a unit sphere at (0, 2, 0.5) so the waterline circle has r² = 0.75. It should check the volume and the centroid. It should also check that SecondMomentOfAreaX equals π·0.5625/4 plus 0.75π·4, and that SecondMomentOfAreaY equals π·0.5625/4, since that offset is zero. Spheres wholly below or above the plane should not be affected.